This document control has several problems with its toolbar and menu handling. Access rights are cached against the current firm in a field shared by every instance, so one open view can keep stale rights or make another reload them. Each time the menu state is refreshed, another click handler is attached to the print button, so the page-number setting gets saved once more on every click. Several menu items, including "restore_from_trash", "sendPrimary" and "refresh_sysfld", are used without checking that they exist, so a missing item crashes the refresh. The control should cache rights per instance, keep a single subscription, and tolerate absent menu items.

The access-settings property caches `_AccessSettings` and reloads it when `_IdOrg` differs from `Client.Globals.CurrentFirm`. But `_IdOrg` is declared `static long`, while `_AccessSettings` appears to be per instance. One instance's reload therefore updates the firm marker for every other instance. A second control can then see a matching `_IdOrg` while its own cached settings belong to a different firm. Dropping `static` makes the firm marker live alongside the settings it describes, which is the simplest fix. Making `_AccessSettings` static as well would spread the sharing further instead of removing it, so I am not doing that. The comment there needs rewording to match.

The print tool handling subscribes `UCPDRst_ToolClick` to the `StateButtonTool`'s `ToolClick` on every menu refresh and never removes it. Each refresh adds one more subscription. I could track a "subscribed" flag, but the standard idiom is to unsubscribe and then resubscribe in the same block. Removing a delegate that is not attached is harmless, so this leaves exactly one subscription from this instance per tool, however often the refresh runs. Because the handler is an instance method, the removal only affects this control's own subscription. I need to wrap the two statements in braces under the `is StateButtonTool` check.

Then there are the null dereferences. After looking up "restore_from_trash", the enabled state is guarded by `tb != null`, but the following `if (!delAllowed)` sets `tb.SharedProps.Visible` unguarded. The same happens with "sendPrimary" in secondary interop mode when no data exists. The "refresh_sysfld" block sets Visible and Enabled with no check at all. In each case I add a `tb != null` condition rather than reordering the lookups, so the behaviour stays identical when the item exists and is simply skipped when it does not. The comments that currently describe the fragile reliance should instead describe the guarded behaviour.

Edge cases: with two controls open for different firms, each should reload independently. With the item missing, nothing should throw, and the `adminAllowed` check still runs before the guard, so its side effects, if any, are unchanged. The unsubscribe is only valid because the same method group is used on both sides, which it is.

Tests should cover several things. Refreshing the menu repeatedly and then clicking print once should save the page-number setting exactly once. A main window lacking "restore_from_trash", "sendPrimary" or "refresh_sysfld" should not cause a NullReferenceException during refresh. Two instances should not share the cached firm id. Nothing outside this file needs to change, though other places that may subscribe to the same tool are probably worth a look.